In the automatic document generation, the log message written when the manifest's chartering (afretamento) cannot be found while fetching the vale pedágio value goes through string.Format even though it has no placeholders. The message should be a plain literal, so the text is clearer and no brace-formatting pitfall can arise.

Inside GerarManifestoApartirColeta, when the chartering for the generated manifest is missing, the code builds msg with string.Format and a single literal that has no format items. The comment above already says the text has no placeholders and that the identifying keys (grupo, empresa, filial, unidade, diferenciadornumeroafretamento, serie, numero, gerardocaut.sequencia) go only in the GravarLog arguments. So the Format call adds nothing. It only invites a FormatException if someone later adds a literal brace, and it may draw analyzer warnings about a format call with no arguments.

I'll assign the literal directly. The log text stays the same character for character, and the GravarLog call and its arguments stay untouched. I won't fold the keys into the message, because the comment says they belong only in the structured arguments. Other files probably have similar patterns and still need a look. A test, if any, would check that the logged message text is unchanged for the missing-afretamento path.